The product edit page builds a SqlCommand named sc in its picture lookups for YX_Product and yx_buyproduct and never uses it. The same kind of dead code sits in the add-product page. This noise should go so the data access is easier to read and maintain. Behaviour must not change.

In both branches of Admin_YX_Product_Edit_Num that read YX_Spic by YX_ID, the code builds a SqlDataAdapter over xsql.con and adds the @YX_ID parameter to its SelectCommand. It also builds `SqlCommand sc = new SqlCommand(str)`, which has no connection, gets no parameter and is never used. The lookup itself runs through sda.Fill. The extra object is just leftover noise, and it makes a reader think a second command runs. Deleting it is the smallest fix. Rewriting these lookups to use a single SqlCommand with ExecuteScalar would be a larger change than this cleanup needs. The query, the parameter binding and the fallback of picname to "" when no row comes back all stay as they are.

The add-product page has the same unused mysqlCommand in its "1" and "2" cases, and its cutstr keeps a pointless temporary, so I'll tidy those as well. Other pages probably carry the same pattern and are worth a quick search. A test should check that picname still resolves for an existing ID and comes back empty for a missing one.